The Bandar Sakong table's seat component still goes through the old helpers. It uses them to open its stakes and buy-in pops, format coin amounts, read the entered room and the account, send the open-input request, show tips and pick the head icon and chip sound. The rebuilt Bandar tables and the Sakong buy-in page now work through the shared page manager, network sender and gold formatter. The Sakong seat should match them, so that its pages open through the same route, its amounts read the same way as everywhere else on the table, and its sit-down sound belongs to Sakong rather than a generic one.

The Sakong seat still opens its stakes page and buy-in page through UIHelper.GetPopUIByName on UILayer.Pop. It writes every coin figure with CommonUtil.ConverCoin: the seat balance, the add-coin number, the win/loss label and the tweened jetton text. It reads the room through GetCurrentRoomInfo and the account through GetLocalProfile. It sends the open-input request with CSMsg.SendCold and loads the seat head from UIHelper.GetSitdownSprite. The new table roots and UIBandarSaKongBuyPage use other calls for the same jobs: UIManager.ShowPage with a page path, ClientPurchaseContent.GetGoldFormat, GetRoomEnterBody and GetAccountBaseInfo. A seat that mixes the two sets opens pages outside the manager the roots use to hide them. It also formats amounts differently from the range text on the buy page right next to it.

I want to swap each old call for its counterpart one for one and leave the seat's logic alone. Both page openings become UIManager.ShowPage with the Sakong stakes and buy paths, passing false as the buy page's own opener does. The null checks on the returned object and its component stay as they are. Every ConverCoin becomes GetGoldFormat, including the one in the reset path that redraws curChairJeeton after StopAllCoroutines and the plus-prefixed branch in the tween's end callback. The head sprite comes from UIManager.GetHeadIconSprite. Network sends go through NetManager.Send with the same false argument. The room and account reads use GetRoomEnterBody and GetAccountBaseInfo, in both the balance check and the coin handed to ShowBuyIn.

The buy page now has a static OpenBuyIn that reads the room and account itself and opens the page. I could route the seat through it. I'd rather keep the direct call to the public six-argument ShowBuyIn, which defaults the path to the Sakong buy page. The seat has already parsed FixRoomTexasInfo for its minGold check, so it can pass those limits straight in, and the flow keeps its present shape. That public overload still exists with the same parameters, so the call compiles unchanged.

Two side details come along. The tip on a short balance goes through UIGame8Root.GetInstance().ShowTips in place of ShowBtips. It still goes to UIGame8Root from a Sakong seat, and it is worth a look whether that instance is live on this table or whether the call belongs on the Sakong root. The sit-down sound moves from the generic SoundDefine.sendChip to the localized BanderSKSoundId.BANDERSK_SENDCHIP, matching how the click sound already goes through LocManager. The click sound itself still uses BanderQSoundId.BANDERQ_UICLICK, while the Sakong root's click sound is BANDERSK_UICLICK. That is another spot to check.

Several behaviours stay as they are. The open-input request with cmd 87 still goes out before the balance check. The check still compares the account coin, not the seat balance, against minGold using a strict less-than. I need GetGoldFormat to accept the long values passed here (jetton, final, the tweened seat value). The num, number and seat arguments should also be checked for type against its overloads. Other callers of the old helpers elsewhere in the game probably need the same move, but that is outside this seat.

A test should confirm a few things. After SitDownTable and ShowPlayerMoney, the seat text equals GetGoldFormat of the stored jetton. After a reset mid-tween, it redraws curChairJeeton in that format. Clicking the sit-down button with enough coin opens the page at the Sakong buy path and fills it with the account coin, minGold and bandarBuyIn. With too little coin, the tip text appears and no buy page opens.